Options → New adds units that do not work. A unit added under a property never shows up in MxCalc's Units list for that property. When it is stored, its conversion factor comes out inverted. If the chosen base unit's stored factor is an expression rather than a plain number, adding the unit fails. The base unit box also accepts the "Select Base Unit" prompt as if it were a real unit. On top of this, the form is not fitted to the screen the way the other forms are.

Users need a new unit to land under the right property and to convert correctly against existing units.

When a property is picked, frmNew remembers cbProperty.SelectedValue in cbProp_newid. On Add, it writes that same raw value into Fields(3) of both rec1 and rec4. The property lists elsewhere are keyed by SID of that value. frmoption is already being moved to look up tbMain by SID(id) for the same reason. So a unit saved under the raw value probably sits under a key that nothing reads. I'll apply SID in all three places so the duplicate check, the base unit lookup and both inserts use the key the lists load by.

The factor is computed as CDbl(txtUnitValue.Text) / CDbl(dblBaseUnit1). That is backwards. The user enters how many of the chosen unit one new unit equals, so the stored value must be that number times the chosen unit's factor. The stored factor is also not always a plain number, and CDbl cannot read an expression. I'll run it through clsExpressionParser.ParseExpression in Radian mode, which already exists, and multiply. With this, 0.5 against a unit stored as 1000 gives 500. The old code turned a zero factor into Infinity. With multiplication, a zero factor now gives 0, and I'll rewrite the comment so it no longer talks about division or Infinity.

The base unit check only rejects blank or numeric text, so the "Select Base Unit" prompt and any typed name get through. Adding cbUnit.SelectedIndex < 0 to the check limits it to real list entries. I'm leaving the message text and the focus call as they are. FitScreen(Me) goes after InitializeComponent, as it does in frmoption.

The tests should add a unit against a known base unit with a multi-step factor. They should then check on MxCalc's Units screen that it appears under the right property, and that converting between it and an existing unit gives the multiplied value. Another test should check that leaving the prompt selected refuses the add. Each test has to delete the unit it inserted, because the tests share one database.